Household ids are hard-coded as string literals in both the access-code validation and the customer setter, while the same values already live in the shared HouseholdIds constants. Keeping separate copies lets them drift. Both places should draw on one source, with behaviour unchanged.

Today IsValidHouseholdId rejects null or empty input. It then accepts only five literal codes, "68063", "96745", "237749", "376939" and "395378", each checked with string Equals. In the customer setter, any HouseholdId starting with "garranor" is overwritten with "68063". The comment beside it admits that this is the same as HouseholdIds.A, so the duplication is already known. I plan to refer to HouseholdIds.A, C, D, E and F in the validator and to HouseholdIds.A in the setter. The validator will need a using for Dinghy.Common.

I am keeping the explicit Equals chain rather than switching to a collection lookup. That keeps the ordinal comparison and the null/empty guard exactly as they are. The real risk is the mapping. A is confirmed to be "68063". I still need to check that C through F hold the other four literals in that order. I also need to confirm that B matches none of them, so the accepted set neither grows nor shrinks. Tests should cover each accepted code returning true, null and empty returning false, and near-misses such as a differently cased or padded code returning false. They should also check that a "garranor"-prefixed customer ends up with HouseholdIds.A.